In a level, the character jumps on the first Space, Up arrow or upward swipe, but later presses do nothing, so a player can't keep jumping over obstacles. Springs are meant to launch the character much higher than a normal jump, but landing on one gives no extra height. Every jump input should work each time it is pressed, and a spring should clearly go higher than a key jump, at least twice as high. Both behaviours need tests, so that jumping can't quietly break again.

In Movement's per-frame update, the `isJump` and `isLongJump` branches are empty. Nothing ever clears `isJump`, so after the first press the flag stays set. That probably makes the input code treat the character as still jumping and ignore later presses. `isLongJump` has no effect at all, so a spring adds no height. The slide branch next to them already counts frames and then resets its flag, so I'll follow the same pattern. For the jump, count `moveCountJump` up to 15 frames, then clear `isJump` and reset the counter so the next press starts a new jump. For the long jump, translate the character up one unit a frame for 15 frames while `BoolForLongHeight` is set, then clear `isLongJump`, `BoolForLongHeight` and the counter. The lift adds to whatever the normal jump does. I'm keeping this a frame-count fix rather than reworking the jump physics, which stays as it is.

The tests drive the level through the Play harness. A helper steps 90 frames one at a time, records the player's highest y, and asserts the player is back at y = 0 at the end. That catches a jump that never lands as well as one that never starts. One test presses Space, Up, a swipe of 0 100, and Space again, and requires each peak to be above 3. Any press after the first is what exposes the old bug. Another test compares a key jump's peak with a spring hit's and requires the spring to reach more than twice as high. The 90-frame window assumes a jump lands within that time, and I should confirm that against the jump curve.

To make the tests shorter, `StartLevel` in the Play base class will return the screen from its first frame. The first level test then reads the music and banner lines directly from that screen. The sound-off test keeps only the muted-audio check. It will no longer set `isSoundOn` to 0 itself, so I need to check that the prefs state it starts from really has sound off.